The spa's Start button does nothing useful. With a girl chosen it only logs a warning, and when no visits are left it returns silently. Pressing Start should begin a spa visit for the chosen girl. With no visits left, the player should be told why.

Today OnClickStartBtn checks the chosen girl and the remaining count in mInfo.activityCount. If leftCount is zero or below, it returns without any feedback. Otherwise it only logs that no NetSender request exists for starting the spa. That log is the gap: the start request (ACTIVICY_SPA_BUY_REQ) carries the activity, girl, pose and entry price, and its reply raises EventStarSpaGame. OnStartGame then opens the session panel. A start request on NetSender taking those four values lets me send it with mInfo.activityId, cGirl.WarShipID and zeros, because nothing is bought from this button. I show the waiting indicator while the reply is pending.

For the empty-count case I show the tip with localisation key 15019, the tip the server's refusal (71001) brings. That way the client-side refusal and the server's refusal read the same. The session panel also needs its timer, taps and ACTIVICY_SPA_REQ send so a visit can finish. A test should click Start, tap three times, and expect liking 3 and charm 1 in the result. A second Start for the same girl should then show the 15019 tip.